The tank preview code in UIProfileTankManager, and its counterpart in UIMatchTankManager, has misspelled and cryptic local and parameter names. Examples are "resulation", "tankIndext", "postion", a "userTank" that actually holds a list index, and a terse "tcs". These names make the code harder to read and search, and they mislead anyone who assumes a value means what its name says. Please clean up the naming so each name is spelled correctly and describes what it holds. The behaviour of the tank previews and render-texture helpers must not change at all.

Right now the profile preview methods work, but the names fight the reader. GetRenderTexture(Vector2 resulation) just casts the vector's x and y to int and forwards them to the integer overload. GetMyTankData stores GetMyTankId() in "tankIndext" and uses it to build the "tank(N)theme" and "tank(N)upgrade" preference keys. Both preview-building methods call the result of GetMyTankId() or TankManager.GetIndexById "userTank", yet it is used only to index TankManager.instance.tanks. Remove collects TankController components into "tcs" and destroys each one's gameObject. The match manager's GetRenderTexture has the same "resulation" typo and a "postion" parameter.

The root issue is naming only, so the fix is a pure rename. I'll use "resolution" for the vectors. I'll use "tankIndex" everywhere a tank's position in the tanks array is meant, which matches what GetIndexById returns and what the array lookup needs. "tcs" becomes "tankControllers". I'm deliberately leaving alone identifiers that other code calls by name: GetPerfab, GetMyTankId and the Positoin enum type. Renaming those would ripple into the prefab provider and any caller, which goes beyond a local cleanup. The same goes for the loop variable "tc", which is short but clear inside its loop.

The edge cases to watch are places where the string value of a name matters. The preference keys are built by concatenating the integer index, not the variable name, so "tank(" + tankIndex + ")theme" produces exactly the same key as before, and saved online prefs stay readable. Parameter renames on public methods could in principle break callers that use named arguments, such as resulation: ... or postion: .... I probably need to grep for that in both managers' callers before finishing. Nothing else should need to change. Reflection or serialized fields aren't involved, because these are locals and method parameters.

Since the behaviour is meant to be identical, a test should pin down three things. GetRenderTexture(Vector2) must still return a texture whose width and height equal the truncated x and y. GetMyTankData must still read the same theme and upgrade prefs for the current tank id. The preview methods must still instantiate the prefab for the correct index and leave exactly one tank child after Remove runs. Compilation of every caller is the main practical check.